Several names in the item-detail display and search code are misleading, which makes the code hard to follow and easy to get wrong. In the item-detail method, the variable holding the affiliate link and the one holding the image markup are named as if they were URL query strings, though both are HTML-encoded template values. The search code has similar problems: vague parameter names, a comment about `NgKeyword` that no longer matches what happens, and a comment naming the wrong property. Names and comments should say what the values really are. Behaviour must not change.

In the item-detail method, `affUrlQuery` holds `WebUtility.HtmlEncode` of the affiliate URL for `item.URL`. `mediumImageUrlQuery` holds either the literal "なし" or the `SearchForm.ImageLinkHtml` markup built from that encoded link and the encoded `MediumImageUrl`. Neither is a query string. The second is an HTML fragment that the comment says goes into the template unencoded. Calling it a "query" invites someone to encode it again, or to pass a bare URL where markup is expected. I'm renaming them to `affiliateUrl` and `imageHtml`. The values, the null check on `MediumImageUrl` and the argument order in the final `string.Format` against `ItemHtml` stay exactly the same: name, link, image, price and so on, as the placeholder comment lists them.

In the search code, `p_Webs` is a `SearchCondition`, so I'm calling it `p_Condition`. `p_Items` holds one `Product`, so it becomes `p_Product`. The encoding helper applied to both `Keyword` and `NgKeyword` is probably clearer as a URL-encoding name, so I'm changing `ParseEncoding` to `UrlEncode`. That rename has to reach its definition and every other caller, which I still need to search for. The comment on the `NgKeyword` property says it is appended without URL encoding, unlike `Keyword`. `SearchItems` does encode it, so that comment is wrong and I'm dropping it. The comment about the ten-second delay names `LastAccessTime`, but the code sets `App.Core.LastTime`, so I'm correcting it.

This is a rename only, so I'm not rewriting the HTML assembly or the URL building. Tests should check that nothing moved. A rendered item should contain the same HTML, including the "なし" case when `MediumImageUrl` is null. The search URL built for a keyword and NG keyword containing spaces or '&' should be unchanged.